The library code filters dictionary values using the bare number 115, and the Geis parcel-type generator does the same with 119. These magic numbers hide which dictionary is meant. The ids should refer to the named predefined dictionaries, so the intent is readable and stays consistent across modules.

The library method returns only the values of dictionary 115. It reads them from HistoriaOgolna.PobierzWartosciSlownikowe() and filters with a literal comparison on IdSlownika. The comment above it restates the number and warns that the cast throws InvalidCastException. A reader cannot tell that 115 means the library document type dictionary without looking elsewhere. The project has an enum, SlownikDefionowany, in the SLOWNIKI.ENUMS namespace that names predefined dictionaries. I plan to compare against (int)SlownikDefionowany.RodzajDokumentuBiblioteki, which should still evaluate to 115, so the filtering behaviour stays the same. The enum member name is spelled oddly, but I'll use it as it exists.

The Geis generator has the same pattern with 119. It maps to KodyJednManipulacyjnychGeis, so that file needs the same using directive and cast. I still need to confirm that each enum member's numeric value matches the literal it replaces. A small test asserting those two values would pin this down.